In the Payment page, the local variable that holds the SHA-512 hasher is named `deg`, which tells a reader nothing about its purpose. Rename it so the hash-building code reads clearly. The computed hash must stay exactly the same.

The page joins the key, transaction id, cost, receipt, name, mail id, a run of "1" placeholders and empty fields, and the salt into a pipe-separated string. It UTF-8 encodes that string, hashes it with a SHA512Managed instance held in `deg`, and appends each byte to `hashvalue` as two lowercase hex digits. The name `deg` is unclear. A reader has to look at its type to see what it does, so I'll rename it `sha512` and update the one place it is used, the ComputeHash call.

This is purely a rename. The input string, encoding, hashing and hex formatting all stay as they are, so the output has to be byte-for-byte identical. I won't touch the string-building or hex-formatting logic here, even though it could be tidied, so that the change stays easy to review. A test that fixes known field values and checks that `hashvalue` is unchanged would confirm nothing shifted. Other files probably change for unrelated reasons and still need a look separately.